The consolidated cash flow statement entity, CombinedFinancialStatementXJLLBEntity, exposes its columns under English names: Remark, CurrentAmount, LineNumber, PriorPeriodAmount and ItemName. The sibling statement entities are moving to the pinyin abbreviations for the same fields, which are probably the names the rest of the system uses for these columns. The cash flow entity should expose the same names, ZJ, BQJE, HC, SQJE and XM, so that bindings and data mapping work the same way across all the statements.

The entity holds five string properties and one other property. Each setter stores the value and calls RaisePropertyChanged with a hard-coded string literal. The literals match the English property names today. Other entities in the namespace, including the profit statement entity and the detail entities with [DataMember] members, are being moved to the pinyin field names (HC, ID, JE, XM, ZJ and so on). If this cash flow entity keeps the English names, it probably goes out of step with whatever populates or binds it by name.

I rename each property and its backing field to the matching abbreviation: Remark to ZJ, CurrentAmount to BQJE, LineNumber to HC, PriorPeriodAmount to SQJE, and ItemName to XM. I leave the lowercase `remark` field behind ZJ as it is, because it is private and never exposed. This class uses the string overload of RaisePropertyChanged, not the lambda form the generated entities use. That means every literal has to be updated along with its property, since the compiler will not catch a stale "Remark" string. I could switch to the lambda form, but I keep the string form so the change stays a pure rename. The comment saying the line number is compared as text still applies to HC.

Every XAML binding, grid column key and code reference that uses the old names still needs a look and an update. String-based bindings in particular will fail silently. A test should set each renamed property and assert that PropertyChanged fires with exactly the new name. It should also check that the entity fills correctly from data keyed by the new names.